In Settings, if I switch the phone-call prefix off, come back to Settings and switch it on again, the prefix box looks empty. My saved prefix (say "9") is lost from view, so I can't tell what calls will dial. The box should show it again, and calls should keep dialling it.

The prefix entry in the phone-call cell takes its initial Text from Program.GetPhoneCallPrefixSetting(). That call probably returns the prefix that calls actually dial, so it likely comes back empty while the feature is switched off. A settings page opened in that state builds a blank entry. When the switch is turned back on, the entry stays blank even though the stored value is still there. It is also worth checking whether the toggle or the entry writes that blank text back to storage and wipes the prefix. Making GetPhoneCallPrefixSetting ignore the switch is not the answer, because then calls would dial the prefix while the feature is off. Instead I will give Program a separate accessor that returns the stored prefix whatever the toggle state, and use it only to fill the entry. Dialling keeps using the gated setting.

In the existing settings test, after the checks that the entry reads "9", I will switch the phone-call cell off, reopen SettingsPage, and switch it on. Then one assertion pins both things: the entry text and GetPhoneCallPrefixSetting() are both "9".